The alliance rating form fills its rows from the wrong rating top. The rows come from the basic alliance rating, but they should come from the alliance level rating. Influence should still fill the Territory column. The fix is needed both when searching for a single alliance and when loading a page of alliances, so the list shows the right ranking and values.

Both command handlers, the one for FindAllianceCmd and the one for FindAlliancesRatingCmd, read two entries out of Response.Dto.Tops. The AllianceInfluence top goes into prevRating, and its points fill Territory. The rows themselves come from the AllianceBasic top. That second key is the wrong one. The rows should be built from RatingType.AllianceLevel. So in both places I only change the key used for the rating lookup and keep the influence lookup as it is. The comment that says the rows come from the basic rating is now out of date, and I should reword it.

One edge case: the server may not send an AllianceLevel top. Then rating stays null. The single-alliance path is already guarded by the null check. The paging path has its own empty handling, where an empty first search shows a message and an empty later page ends paging. I still need to check how that path treats a missing top. A test should give the handlers a response that holds both AllianceBasic and AllianceLevel tops with different values, and check that the rows use the level values while Territory still uses influence.